The level layouts that the new level and enemy tests open need two fixes. In the Ghosts level, the far end of the player's starting road has no name that a test can tap, so a test cannot walk the player to it. In the baton level, the baton should sit on the second node of the player's road, right after the spawn, not on the third.

Ghosts builds the player's road "RoadP" from three points and keeps only the first node, for the spawn. The far node at x=2 stays under whatever name Road gives it by default. The test scripts find things by name, as in "tap NodeGoal" or "tap NodePad", so that node needs a stable name. I will keep the array Road returns, spawn on p[0] as before, and rename p[2] to "NodeEnd". I want to rename it rather than add a new node, so the geometry and the ghost roads beside it stay exactly as they are. Before that, I still need to check that nothing else looks the node up by its current name.

In the baton level, Baton takes p[2] today. The wanted placement is the node straight after the spawn, so it becomes p[1]. The spawn on p[0] and the goal on p[3] stay unchanged. A test should tap "NodeEnd" in Ghosts and check the player arrives at x=2. It should also check that in the baton level the pickup happens on the first step out of the spawn.